The job-filtered hero list builds one entry per star from each hero's starting star up to the highest star in the star table. If that table has a gap, the list includes stars that have no star row. It should only offer stars a hero can actually reach.

Today `GetHeroInfosByJobId` scans every key of `GameData.data.starCsvs` to find `maxStar`. Then, for each hero of the job, it creates a `HeroInfo` for every star from `Mathf.Max(1, star)` to `maxStar`. It never checks that each of those stars has a row. With keys 1, 2, 3 and 5, a hero starting at 1 gets an entry for star 4. Any star lookup for that entry probably fails. I could keep the max and skip missing keys, but that would still list star 5 beyond the gap. Evolving raises the star one step at a time, so the reachable stars are a contiguous chain. I will walk upward only while the next star has a row, which also removes the separate max scan. As a result, a hero whose starting star has no row gets no entries at all, and an empty table gives an empty list as before.

A test should pin this down. Using a table with keys 1, 2, 3 and 5, a star-1 hero should yield exactly stars 1 to 3, and a star-4 hero should yield nothing. Separately, I am dropping the `isNull` property on the nested record that holds `heroId` and the cached `HeroInfo`. I still need to check every caller of `isNull` to confirm none of them depends on this type's version.